Background configuration requests measure their timeout against local wall-clock time. When the clock shifts for daylight saving while a request is waiting, it times out an hour early or an hour late. The timeout should reflect the real time elapsed, whatever local clock changes happen meanwhile.

Right now the request records StartTime from DateTime.Now in its constructor. HasTimedOut compares DateTime.Now minus StartTime against Timeout with a strict greater-than. Both readings are local time, so a daylight-saving transition between them adds or removes the shift from the measured span. A request started just before the clocks go forward can look expired straight away. Its existing comment already admits this. The simplest fix is to take both readings from DateTime.UtcNow. That keeps the DateTime type and the StartTime property, and UTC has no seasonal jumps. A Stopwatch would also ignore manual changes to the system clock, but it would change what StartTime means, and anything that reads StartTime probably still needs a look.

The V3 request and the nested request class in the Impl namespace copy the same pattern. I change all three together and update their comments so they match. The strict greater-than stays as it is, so a zero timeout still expires on the first check after any time has passed. A test should pin down that Timeout itself is unchanged and that HasTimedOut stays false until the timeout has elapsed. It should also confirm StartTime is recorded in UTC, which shows that a local offset change no longer moves the expiry.